The 2D vector helpers used by the particle update code take their inputs and results inconsistently. Some call sites pass inputs by `ref`, some by value, and results go out through either `ref` or `out`. A `ref` input suggests the helper may modify an operand it only reads, and a `ref` result makes it unclear that the value is simply overwritten. I want the helpers, and every particle emitter and updater that calls them, to use one clear convention: operands are passed read-only, results are written out. The emission, acceleration and blend math must behave exactly as it does today.

Today this updater calls `Vector2D.Subtract`, `Multiply`, `Add`, `Normalize` and `Mix` with every vector argument as `ref`, including the destination. The emit position is computed from the context's `PrevPosition` and `Position`. The radial direction is normalized from `particle->Position`. Magnetic and air-resistance terms are accumulated into `moveAccel`. `RenderPosition` is blended toward `BlendPosition`. Other updaters already mix forms: one passes `ref` inputs with `out` results, another passes inputs by value with `ref` results. So the helper signatures are probably being unified on read-only inputs and `out` results. Every caller then has to follow, or it stops compiling.

I am choosing `in` for operands and `out` for results. The alternatives would be to keep `ref` everywhere or to move to by-value returns. `in` keeps the no-copy passing that the `ref` style was presumably after. `out` states that the destination is only written.

The case I have to watch is aliasing. Here `Multiply(in prevPosition, delta, out prevPosition)`, `Add(in moveAccel, in air, out moveAccel)` and `Mix(in particle->RenderPosition, ..., out particle->RenderPosition)` all pass the same storage as input and output. The helper implementations must read every operand component before assigning the result, or the math silently changes. That probably needs a look in `Vector2D` itself. The existing `= default` initializers on `prevPosition` and `normalized` become unnecessary with `out` but stay harmless. The zero-vector guard before `Normalize` stays at the call site.

The other emitter and updater files need the same call-site edits. Any further users of these helpers also still need checking.

Tests should cover:
- the midpoint emit position for delta 0.5, and the current position for delta 0;
- `Add`, `Multiply` and `Mix` giving correct results when the output aliases an input;
- `Normalize` of a nonzero position giving a unit vector.